Several small faults in the main form and config defaults. Reading is never enabled at startup even when the core reports GOOD. Lowering the on-screen tag limit can crash when the grid holds fewer rows than the new limit. Window position and size are not kept between sessions. Resetting the configuration gives the time-reset count the wrong default.

At startup the form calls EnableRead only when V3KOK is true and lblCoreStatus.Text equals the literal "GOOD". The label's text is probably built by passing the status word into the format string held in lblCoreStatus.Tag, so the text is never just "GOOD" and reading never starts. I want to build the expected text with the same String.Format and Tag, not hard-code a prefix, so a later wording change to the label does not break the check again. Tag must not be Nothing at that point, which needs a look.

The trimming loop runs while Rows.Count <> Max_Tags_On_Screen. If the grid has fewer rows than the new limit, that stays true and RemoveAt(limit) is out of range. Looping while the count is greater than the limit ends cleanly in both cases. A test should lower the limit with fewer rows and with more rows than the new limit.

On closing I also save the window state before CoreCltr_Shutdown. In AppConfig, Time_Reset_Count should reset to its own default, not to RFID_Session_Default.